Saving a channel setup and recalling it brings back the sweep settings, such as the number of points, but marker state does not reliably come back with it. After a recall, a marker that was on when the setup was saved should be on again on the same trace. The channel save/recall test should also check this, so that markers cannot silently drop out of recall again.

The save/recall system job test currently checks only that Sweep.NumPoints returns to its saved value after RecallChannelSetup. Markers are never touched. In the MTEnum application enum, ReflTransm and SParameter are already aliases of TransmissionReflection, but Standard is its own separate member further down. My guess is that marker tables are kept under the Standard application, so they end up stored or looked up under a different key from the trace data of the running TransmissionReflection application, and recall then never finds them. Making Standard an alias of TransmissionReflection, the same way SParameter is, solves this without renaming every place that uses Standard. One cost: removing the separate member shifts the numeric values of every member after it, such as System. I still need to check that nothing stores or compares those raw values.

The test should turn on MarkerEnum.Marker4 on trace 0 before saving, turn it off again inside the try, and then assert after recall that it is on. Otherwise a marker that was simply left on would pass. The finally block should switch the marker off, because a marker left on would leak into later tests that share the system.